When one scan in the discovery service overlaps another, the earlier scan ends and stops discovery, and that cuts off the newer scan that is still running. The newer call then returns early or returns too few devices. This happens when a second nearby-units scan, priority scan or Nordic update scan starts before the first has finished. A finishing scan should leave a newer scan's discovery running. Starting a new scan should still cleanly stop the previous one, including while the previous scan's Bluetooth protocol type is still in effect.

Each of the three scan entry points follows the same sequence. GetNearbyTalvatroUnitsAddressesAsync, the priority-address variant and ScanForUpdatableNordicAsync set BluetoothProtocolType, clear Devices, set PriorityAddress, call StopDiscovery, run the scan, and call StopDiscovery again in a finally block. The shared service state has no link to the call that owns it. If call A is still awaiting when call B starts, B takes over the state and begins its own discovery. When A finishes, its finally block runs StopDiscovery anyway and kills B's discovery partway through. B then probably returns whatever partial set of Devices it has.

There is a second, smaller ordering issue. StopDiscovery runs only after BluetoothProtocolType has been overwritten with the new type. If stopping depends on the protocol type, and it probably does (stopping an LE scan versus a classic inquiry), then the earlier scan is stopped as though it were the new type. I'll check StopDiscovery to confirm. Either way, stopping first costs nothing.

My fix gives each scan an identity. An int counter, scanNumber, is incremented with Interlocked.Increment when a scan starts, and that call keeps the value it got. In the finally block the call stops discovery only if its value still equals scanNumber, meaning no later scan has started. I also move the initial StopDiscovery above the assignment of BluetoothProtocolType, so the earlier scan is stopped while its own protocol is still set. I considered cancelling the earlier scan through a linked CancellationTokenSource. That would change what the earlier caller sees, an exception instead of its results, and it needs more plumbing. The counter is the smallest change that removes the interference, and the earlier call still returns what Devices holds when it ends.

Some edge cases remain. The earlier call reads Devices after a newer scan has cleared and refilled it, so it may return the newer scan's devices. That is shared-state behaviour the counter does not address. The equality check reads scanNumber without Interlocked. That is acceptable because the worst case is a stale comparison around a concurrent start, but the field is not volatile, so I'm relying on the await boundaries for visibility. The priority methods already create a fresh TaskCompletionSource per call, and that stays as it is. Subclasses that override ScanForUpdatableNordicAsync, which is virtual, should get a look to see whether they copy the old pattern.

A test should start a long scan A, then start scan B, let A complete or time out, and assert that StopDiscovery is not called on A's exit while B is active. B's own exit should still stop discovery. A second test should check that the stop at the start of a new scan happens before BluetoothProtocolType changes. It can do this by recording the protocol type seen inside a mocked stop.